The designer-generated Dispose and InitializeComponent code in the lump-sum expense forms has needless temporaries, extra blocks and redundant casts. This makes it noisy and harder to read or maintain in the designer. It should be tidied into the plain, conventional form, with behaviour unchanged.

In Dispose, the code checks that components is not null. It then copies components into a local System.IDisposable variable and calls Dispose inside a stray brace block that does nothing. In InitializeComponent, the code builds a local SizeF only to assign it to AutoScaleDimensions on the next line. Neither the extra local nor the extra scope changes what happens. The components.Dispose() call becomes direct, and AutoScaleDimensions is set straight from the new SizeF(6f, 13f) expression. This is the shape the WinForms designer itself writes, so the designer should keep round-tripping cleanly.

The null check stays, so a null components is handled as before. The sibling form and controller get the same cleanup: a redundant IDisposable cast, double casts through object, and a temporary result variable. Those edits should be kept consistent with this one. The only test needed is that the form still builds, lays out at the same scaling and disposes without error.